Several test files carry their own copies of the same small reflection helpers, such as reading a private field or finding the settings screen's Sign in row. The copies can drift apart, and keeping them costs effort. The test code should use one shared version of each helper.

This test file has its own static `Field(LevelSelectManager, string)`. It reads a non-public instance field by name, looking it up on `typeof(LevelSelectManager)`. The level-select tests use it to check things like `boxxx` being present and `AUtoPlayYes` being null when there is no ticket. The other test files already call `Online.ClanEventTests.Field` on plain objects, so this copy repeats that work. My plan is to delete the local helper and add `using static Tests.Online.ClanEventTests`, so the existing `Field(levels, ...)` calls go to the shared helper. Keeping both versions would leave two overloads that could be mixed up, so I remove the local one.

The shared helper takes an object. I still need to check that it looks up non-public instance fields on the object's runtime type. If it only searches public fields, or needs a declared type, lookups of `boxxx` and `AUtoPlayYes` could return nothing or throw. The same cleanup covers the Sign in row lookup, which moves into `GameStart.SignInRow`, and the loop that marks all tutorials done, which becomes `GameStart.PassTheLessons`. The existing assertions should keep passing as they are. That shows the shared `Field` finds the same fields.